The health bar shake effect in CreaturePresentation currently drags the whole health bar toward the shake target, so it ignores and overwrites wherever the bar is otherwise placed. The shake should be layered on top of the bar's resting position. That way the bar trembles around its real spot, and other positioning of HealthBarRoot is not lost.

Right now the update computes targetPosValue by lerping between basePosValue and a ping-pong value using HealthEffect_AmountNormalized. It then lerps HealthBarRoot.transform.localPosition directly toward that target. So the tremble effectively owns the absolute local position. Any placement that other code gives the bar is pulled back toward the shake target every frame. That is probably what causes the bar to drift or fight with its layout.

I want to keep the shake as a separate offset. I'll store the current offset in a private Vector3 field. Each frame, I recover the base position by subtracting last frame's offset from the current localPosition. I then smooth the offset toward targetPosValue with the same Time.deltaTime * HealthEffect_MoveSpeed factor, and write base plus offset back. Subtracting the stored offset, rather than caching a fixed base, means other code can still move the bar between frames and the tremble follows. One edge case is that the offset starts at zero, so the first frame subtracts nothing. A test should check that externally set positions survive and that, when the effect amount is zero, the bar settles at base plus basePosValue.